The control properties of clrNotaBens, such as mskcdFornecedor, msknrNota, txtnrPedido and tabAbas, are declared again and again across the partial-class files of the controller, and clrNotaObras has the same problem. The same member should be declared once per class so the partial definitions stay consistent and the class builds cleanly without duplicate-member conflicts.

In this file, the "Propriedades de Tela" region of clrNotaBens declares a set of screen properties: mskcdFornecedor, mskdtMovimento, msknrNota, txtnrSerie, mskdtEmissao, txtnrPedido, txtnrEmpenho, txtvlTotalProduto, tabAbas, mskNrAutorizacao, mskcdUnidadeGestora and mskNrNFe. Other partial files of clrNotaBens and clrNotaObras declare many of the same names. In VB a property declared in more than one part of a partial class is a duplicate member, so each name must live in exactly one place.

My plan is to keep mskdtEmissao, txtvlTotalProduto, tabAbas and mskNrNFe here and drop the others. At the same time I am clearing these declarations out of the other partial files, in both classes. Each remaining name therefore still needs exactly one declaration somewhere in its class. I still have to confirm that for clrNotaBens, and I have to do the same for clrNotaObras, where cmdCadFornecedor and mskNrNFSe are among the names being dropped. The check is a clean build of both classes, with no duplicate-member or undeclared-name errors, and the screen still binds every control it used before.